The discovery timeout setting on the IP interface discovery does nothing today: its own doc comment says it is never read, so changing it has no effect on how long discovery waits for answers. Setting it should control how long answers are collected.

Right now IpInterfaceDiscovery has a public DiscoveryTimeOut field of 1500, and its doc comment admits that nothing reads it. The discovery itself builds an IPDeviceEnumerator with only the helper and calls ExecuteDiscovery, so any caller who sets DiscoveryTimeOut is misled. The enumerator is getting a real implementation that broadcasts the request and then polls for answers until a TimeOut in milliseconds runs out. That TimeOut defaults to 1500 in the constructor and can be set. So the cause is simply a missing wire-up.

I pass DiscoveryTimeOut into the enumerator through an object initializer on TimeOut. I keep the field a field and don't change the enumerator's constructor, since the setter is already there. I also reword the doc comment to say what the field means. The default stays 1500 on both sides, so behaviour for callers who leave it alone doesn't change. A zero or negative value should probably just end collection at once, because the receive loop only runs while the time left is above zero. That is worth checking. A test should show that the wait follows DiscoveryTimeOut, and that a controller answering in time is still found.